The import dialog is held in a member called `dka`, a name that says nothing about what it is. Every import routine reads the uploaded file through it. Readers must work out that it is the upload dialog. It should carry a descriptive name across all the import classes.

Each import routine runs the dialog held in `dka` and checks `closedOk()`. It then takes the "Upload" control from the dialog's `formRun()`, casts it to `FileUpload`, and reads a `FileUploadTemporaryStorageResult`. Rows are read only when that result exists and `getUploadStatus()` reports success. In this file the check is a ternary, `run() ? closedOk() : false`, which behaves the same as the `&&` form used elsewhere. The problem is only the name. `dka` is unclear, so I am renaming it to `importDialog`. I am not adding an accessor or wrapper, because a plain rename keeps the behaviour identical.

The rename has to reach the declaration and every use in each class. Some classes reach it through `this.` and some use the bare name, and several methods per file repeat the same block, so I'll search the whole project for leftover `dka` references. Any remaining reference should make the compile fail. A quick check should confirm that cancelling the dialog still imports nothing and that an OK upload still reads rows.